Some local variable names in the device enumeration and MTP rename code mislead readers. The WMI query results are called `dic`, as though they were a dictionary. The property bag holding the new file name is called `oldValues`. Behaviour is fine; the names should say what each variable holds so the code is easier to maintain.

The startup enumeration runs two WMI queries: one against Win32_Volume for removable drives, one against Win32_PnPEntity filtered by the MTP service. It disposes each `searcher.Get()` collection through a variable named `dic` and passes every object to `HandleDeviceConnected` with `DateTime.MinValue`. The collection is a ManagementObjectCollection, not a dictionary, so `dic` suggests a lookup that never happens. I'll call it `results` in both places. In the MTP rename path, `oldValues` holds the new original-file-name value that goes into the property-set command, which is the opposite of what the name says. `propertyValues` describes it accurately.

This is a pure rename. The using scopes, query strings, disposal order and command construction all stay as they are, so no behaviour changes. I only need every reference inside each scope updated, which the compiler will confirm. No new test is needed beyond the existing enumeration and rename tests still passing.